The serialize and deserialize methods of this block entity use a generic local called `num` for the stream format number. That makes the version check hard to read. Across the objects code, placeholder names like `num`, `flag` and `item` should be replaced with names that say what they hold. Behaviour and the stream format must not change.

Serialize writes a format number of 1 and then the base data, BlockName, the child count, the children and the attributes. Deserialize reads an Int32 first and throws StringTable.GetString2(16) if the value is not 1. In both methods the value sits in a local named `num`. The comment above Serialize already calls it a format number, but the name says nothing. I'm renaming it to `version` in both places. That matches the naming I'm using in the hatch entity and the dimension classes, where the same read-then-check or switch pattern appears.

This is a rename only. The literal 1, the write order, the `!= 1` comparison and the exception text all stay exactly as they are. I'm not turning the check into a constant or a switch, because that is more than a readability pass needs. A round-trip test should pin down the behaviour: serialize a block and deserialize it back, and check that a leading value other than 1 still throws before anything else is read.